The list-building loops in several UI forms each name the freshly instantiated row object differently, using names like go2 and spell. That makes the course, song, record, help, and ranking population code harder to read and compare. The instantiated row should have one consistent, descriptive name across these forms, with no change in behaviour.

In UIPersonSongListForm, two loops instantiate a prefab `go` into `ContainerCourse` and `ContainerSong`. Each loop parents the copy, sets its `localScale` to `Vector3.one`, and calls `Init` on the `UICourseItem` or `UISongItem` component. The song loop also appends the item's offset to `childPos`, using the pre-scale `sizeDelta.x` of its RectTransform. The copy is called `go2`, which only says it is "another go". The same pattern turns up in UIRecordForm, UIRankingForm and UIHelpCenterForm. UIHelpCenterForm even uses `spell`, which is unclear for a FAQ row. So this is a naming consistency issue, not a bug.

I'm renaming the local to `itemGo` in every one of these loops. Each one follows the same instantiate, parent, scale and Init sequence, so one shared name makes them easy to compare. I'll keep the change to a plain identifier rename and not pull the repeated sequence into a helper. The loops differ in which component and Init arguments they use, and a rename carries no risk of changing behaviour. Each local sits inside its own loop body, so there is no shadowing or clash with `go`, `item`, or other locals. Nothing outside these loops refers to the old names. A test only needs to confirm that the lists fill in exactly as before, including the `childPos` offsets and the selected course.